The resource cache in GetResource<T> is keyed only by path. Asking for the same path as two different asset types returns whatever was loaded first, which yields a wrong object or a failed cast. Lookups for different types at one path need to stay separate.

Today GetResource<T> checks resourceCache using the raw path and, on a miss, loads the object and adds a CacheData under that same path. The type parameter T plays no part in the lookup. So if a caller first requests "icons/foo" as a Texture2D and later as a Sprite, the second call gets the cached Texture2D entry back. That is the wrong asset and probably fails when converted to T. Unity allows several sub-assets of different types at one path, so this is a real case.

I'll build a composite key from the path, a "|" separator and typeof(T).FullName, and use it for both the ContainsKey lookup and the Add. CacheData.path keeps storing the plain path, so anything that reads it still sees a real path. Any other code that removes or looks up resourceCache entries by path alone probably needs the same key form, and I still need to check that. A test should load one path as two types, confirm each call returns an object of the requested type, and confirm repeated calls for the same type hit the cache.